Several test classes each carry their own copy of the operator admin sign-in: the credentials, setting the server's admin-accounts environment variable, authenticating, waiting, and clearing the variable afterwards. The copies differ in account name, frame limits and cleanup. The wanted outcome is one shared way for any game test to sign in as the operator, with the admin setting always cleared after each test.

In the event tests, BootWithLiveEvent sets GameSparksServer.AdminAccountsVariable to "operator:secret", runs the program, then calls AuthenticateAsAdmin. It waits up to 60 frames for a bool? flag and asserts it is true. EventTests has its own Operator constants and overrides Dispose only to clear the variable. The boot, shop and social tests each repeat this with small differences. Shop and social use "ops" and wait 30 frames inside try/finally. Boot keeps the whole response and uses its own RunUntil. I'll move the constants and a single sign-in helper into the GameTest base. The base Dispose will clear the variable, so EventTests drops its override and its constants.

I'll base the helper on BootTests' version because it keeps the response. That lets it assert first that an answer came back, then that the answer has no errors, which gives a clearer failure than a null flag. It will wait Program.DefaultFrameLimit rather than a fixed 30 or 60. The social AsOperator wrapper goes away, and its work runs directly after signing in. Because the base Dispose now does the cleanup, those try/finally blocks are no longer needed. The existing live-event tests should still pass, which shows the operator is signed in before posting liveEvents.